The AutoMapper configuration check fails at startup because the fund list entry has two destination members, ImportBtnEnable and HoldRate, that no source field fills. Both the back-office fund row map and the second product map that targets the same entry are affected. Until the check passes, the module cannot load the fund list. The maps should pass the startup check again, with both members left for later code to set. The explanatory comment should also say why each one is left unmapped.

Both maps that target the fund list entry already list members that no source field fills, such as Key, IsChecked and ProductCount, and they ignore them so that configuration validation accepts the map. ImportBtnEnable and HoldRate have the same problem. ImportBtnEnable is probably a UI flag worked out from BusinSource. HoldRate has no matching field on the source row. Validation therefore reports them as unmapped, and both maps fail.

I could try MapFrom for ImportBtnEnable using BusinSource. That puts UI logic inside the mapping profile, though, and HoldRate has nothing to map from at all. Ignore matches how Key and IsChecked are handled, so I'll use Ignore for both members in each map. I'll also extend the comment above the first map so it says why these two are ignored.

Whatever code sets these values after mapping (the product service or the view model, probably) still needs a look. That way I can confirm they really get filled and don't stay at their defaults. I should also check whether any other map targets the same destination type and needs the same two ignores. The comment warns that FundAsset is configured twice in the first map. That doesn't affect this work, but I'll keep the new ignores away from those lines. A test should call AssertConfigurationIsValid on the whole profile and expect no exception. It should also check that mapping a sample row leaves ImportBtnEnable and HoldRate at their defaults.